Several problems in the animated level select menu need fixing. Pressing Back fades the level panel out but never brings up the world select screen, so the player is left with nothing to use. When the menu root sits anywhere other than the origin, moving between worlds also pulls the worlds up or down instead of only sideways. With only one world built, for example when world 2 is the chosen world, pressing Previous then Next loses the current world or throws errors. Back should show the worlds, scrolling should stay horizontal, and stepping past either end should keep the current world.

GoToWorldSelect only calls Hide, reverses the optional background TweenAlpha and waits 0.4 s. Nothing activates the world select root afterwards, so the screen ends up empty. Once the wait is over, I turn off UIManager's level select root and turn on its world select root, and I extend the doc comment to say so. A test should press Back, then check that the level root is inactive and the world root is active. It can go on to tap a world and check that the level select opens again.

The centring coroutine computes newPosX correctly in the scroll view's local space, through worldToLocalMatrix. But it takes y and z from transform.position, which is world space, and the spring works on local position. When the level select root is offset, for example to y = -100, the spring pulls the scroll view's local y to that world value, so the worlds drift vertically. Taking y and z from localPosition keeps the move purely horizontal. The drag test should move the root and check that the scroll view's local y stays 0.

The next-world method breaks out of the loop and then returns `current`. If currentWorld is the last child, `current` is still true after the loop, so the method reports a move that never happened. I return true when the switch happens and false otherwise. In the previous-world method, `previous` is null when currentWorld is the first child. It then sets currentWorld to null and nextWorld to the old world, which probably causes the null errors seen later. I guard that assignment so nothing changes at the first world. A test builds only world 2, presses Previous then Next, and expects no exceptions with the title still "World 2". Separately, UILevelSelectWorldController's OnDisable should tolerate a null currentWorld, because the panel can be disabled before its world is built.